The viewport top-level code no longer builds against the current SolidsSharp core. Several call sites still use the core's earlier surface. They convert colours to IwColor before passing them to Gfx.SetColor, and they assign a debug primitive's type straight into GraphicPrimitive.primitiveType. They also rely on a static zero vector on IwVector3f and set FixedGroundHeight on the ambient-occlusion options in place. These files need to compile again, with the same drawing, gizmo and ground-height behaviour as before. Nothing should change visually for users. The build has to work before anyone can run the viewer.

Several call sites here fail to compile because the core types moved under them. Gfx.SetColor is still called with curveColor.ToIwColor() and dimensionColor.ToIwColor(). The core now probably takes the colour value directly, so the conversion is redundant or no longer matches an overload, and I pass curveColor and dimensionColor as they are. In the debug-primitive copy loop, dgp.primitiveType and GraphicPrimitive.primitiveType now appear to be different enum types. An explicit cast to PrimitiveType is the least intrusive fix, but I should confirm the two enums share underlying values, or the cast would quietly relabel primitives. The gizmo seeds its mesh with IwVector3f.Zero, which no longer resolves, so I construct new IwVector3f(0, 0, 0) instead. That keeps the same point without adding a helper to the core.

The ambient-occlusion options are the subtle case. The code mutates options.FixedGroundHeight after reading the HDRI ground projection, and that no longer compiles. The options type has probably become an immutable record. I could add a setter back in the core, but immutability looks deliberate, so I rebuild the value with a with-expression that copies options and replaces FixedGroundHeight with projection.GroundZ cast to float. The null check on projection stays in place, so the height is only overridden when a ground projection exists. The result still goes to context?.ApplyViewportAmbientOcclusion, with options itself as the fallback.

Other parts of the solution go through the same core update. SelectAction.Clear becomes ClearSelectionListFirst, and Mesh_Curves_Drawn becomes PolygonalEdgesGraphics in the sketch code, so those sites move together with this file. Once it builds, a check should confirm that the selection box still draws in curveColor and its dimensions in dimensionColor. It should also confirm that copied debug primitives keep their types, and that the fixed ground height matches GroundZ when an HDRI ground projection is present.